When the server sends an alarm about another player (for example, Aldric getting a random mission reward), it appears in the notify popup but is not kept in the lobby chat. Players who miss the popup lose the alarm. Each alarm should also be recorded as a line in the chat.

Today a server alarm about another player fills the NOTIFY panel. Its Thing slot holds the player name, Grade holds the count such as "x1", and Gain holds the WORD_MISSION_GET_RANDOM text. The existing test checks only that panel. The popup is transient, so the alarm needs to be kept somewhere a player can return to. The chat already lists lines in CHATTING/Scroll/Grid, so it is the natural place. A separate history view would be more UI for the same need. The handler that shows the notify probably also needs to append an entry to the chat list. That entry needs a Thing field so the name lands where a chat row shows it. Whatever else changes is in other files that I still need to look at.

I'm extending ServerAlarmAboutAnotherPlayerShowsInNotify and renaming it to ServerAlarmAboutAnotherPlayerShowsInNotifyAndTheChat. The name says both surfaces are checked, and the setup stays shared. After the existing notify assertions, the test taps LOBBY/Menu/Chat and asserts that the first grid row, CHATTING/Scroll/Grid/0/Thing, reads "Aldric". Checking row 0 also pins down that the alarm is the newest or only line when nothing else has been said. The notify assertions stay as they are, so the popup must still work too.